Tapping the contact-us info button builds a brand-new dialog every time. Repeated taps therefore pile up duplicate dialog instances. The button should reuse one dialog: build it on the first tap and show that same dialog on later taps, so no duplicates accumulate.

Right now ShowDialog calls ContactUsDialogPresenter.Create(_analytics) and shows the result on every invocation. Nothing keeps a reference to the dialog, so each tap makes a fresh dialog. The old ones are probably left hanging around in the scene. I'll keep the presenter in a private field on ContactUsButtonPresenter. The first tap creates it, and every later tap just calls Show on it. I'm not adding a separate "is open" flag, because the null check alone is enough. The call to _colorManager.UpdateColors stays after Show. It still needs to tint the dialog on the first creation, and re-running it on later taps is harmless.

One thing still needs a look: whether the dialog destroys itself when it closes. If it does, Unity's overloaded null check on MonoBehaviour-derived objects should make the field compare as null again, and a new dialog gets created. If ContactUsDialogPresenter is a plain class, the field would hold a dead reference, and Show must still work after a close. I also need to confirm that Show can be called more than once on the same dialog. A test should tap twice and check that Create runs only once and the same dialog is visible.